The framed panel draws its border badly. When only part of it is repainted, or when it is resized, the softened corner marks land in the wrong place or stale border lines stay behind. With the border shown, handlers attached to the panel's Paint event never run. The frame should stay correct at any size and under any repaint, and Paint subscribers should always be called. The other PanelFrameEx copies need the same fix.

Right now OnPaint, when the border is shown, draws the frame and then places three of the four corner marks from pe.ClipRectangle's Width and Height. The clip rectangle is only the invalidated area, not the control's bounds. On a partial repaint those marks land somewhere inside the panel. The override also never calls base.OnPaint on the bordered path; that call only happens in the early-return branch, which probably handles the hidden border. So Paint event subscribers are silently skipped. The two Pens are created on every paint and never disposed. Resizing does not invalidate the whole control either, so the old right and bottom edges can survive a resize. I'll take the corner coordinates from this.Width and this.Height, which is how the frame itself should be sized. I'll set ResizeRedraw in both constructors and call base.OnPaint before drawing the frame so the frame ends up on top. I'll dispose both pens at the end.

The same class exists in two other namespaces with the same faults except the clip-rectangle corners, so they get the same base.OnPaint, ResizeRedraw and pen fixes. The comments that say base.OnPaint is skipped also need updating. A test should check three things. A partial Invalidate leaves the corner pixels correct. Growing and shrinking the panel leaves no leftover border. A Paint handler fires when ShowBorder is true.